The two test classes each keep their own copies of the same helpers: setting a tile on a board string, reading the saves file, and checking whether a list item's tick shows. The copies can drift apart. These helpers should live once, in the shared test base, for every test to use.

PlayTests and ListAndEditorTests each carry their own small helpers. ListAndEditorTests has `Set`, which writes a tile into the 100-character board string at index (9 - x) * 10 + 9 - z, and `Ticked`, which finds the item's Tick under the list grid and checks whether its localScale.x is above 0.5. PlayTests repeats that index math inside `Board`, has a private `SavesText`, and spells out the tick lookup inline. ListAndEditorTests also reads Saves.txt by hand. If the board layout or the list's object path changes, each copy has to be fixed on its own.

I'll put `WithTile`, `SavesText` and `Ticked` on GameTest. `WithTile` and `Ticked` are static protected and `SavesText` is instance protected, because it needs `Saves`. `Ticked` takes the full Container/Canvas/LeftPane/ListBox/Grid path instead of relying on ListAndEditorTests' `Item` constant. `Board` in PlayTests then builds its result by folding over `WithTile`. Behaviour must not change, so the existing tick, board and save-deletion assertions should pass as they are.